The analogue historic query ignores the channel the user picks. It asks the logger for analogue events over the time range only, so the chart fills with events from every analogue channel and not just the chosen one. The query should return events for the selected channel only, and it should do so on both the current form of the call and its older fallback form.

In the analogue events handler, a LoggerQuery is built over the start and end times with two delegates. The primary delegate calls GetHistoricAnalogEvents(s, e) with PortableDateTime values. The fallback calls it with uint seconds: s cast to uint, and e converted from Ticks divided by TicksPerSecond. LoggerQuery uses the fallback for a chunk when the primary throws. Neither call passes a channel, even though `channel` is already in scope in this handler. So the selection made in the dialog has no effect on what is charted. My fix is to pass the channel number as the first argument to both overloads. That means converting the selected index with IndexToAnalogChNo and casting the result to uint.

Both delegates have to change. Otherwise a logger that only answers the older call would still return unfiltered data. The HistoricQuery overloads need to accept a leading channel argument, and I still need to check that they do. The digital query path probably has the same gap and is worth a look. Separately, I'm removing the unused using directives from this file as tidy-up.

A test should run a query for one channel, through both the primary call and the fallback call, and check two things: that the channel number given to HistoricQuery is IndexToAnalogChNo(index), and that only that channel's events reach the EventTable.